Converting a Point, a Vector2 or a Corner into a map position currently means calling the static helper with the value as its argument. The goal is to call the conversion directly on the value, as in location.ConvertToMapPoint(), so calling code reads more naturally.

The helpers in the Utils namespace are plain static methods. The overloads taking a Point, a Vector2 and a Corner (the Corner one with an optional yOffset defaulting to 0) must be called as ConvertToMapPoint(x). I want them callable as extension methods, so I'll add the this modifier to the first parameter of each. That requires the containing class to be static and non-nested. The class declaration still needs a check, though it is probably already static since it holds only static members and a const.

Existing call sites in the static form keep compiling unchanged, so nothing else must change, although callers could later move to the new syntax. I'm leaving the float and other overloads alone, because extending primitive types would pollute IntelliSense. A test should check that point.ConvertToMapPoint() equals the static call, and likewise for Vector2, and for Corner with and without yOffset.